When an error is found on a file-watcher thread, its balloon message is shown from that thread rather than from the thread that created the tray icon. This breaks the rule that the balloons, icon and tooltip are only touched on the icon's own thread. The balloon should appear reliably whichever thread reports the problem.

Message shows a balloon with a 300000 ms timeout when Icon is non-null and visible, and otherwise falls back to a blocking MessageBox. The balloon path reaches through the wrapper to its inner object, Icon.Icon.ShowBalloonTip, so the call runs on whatever thread called Message. A file-watcher callback that finds an error therefore touches the notify icon from the wrong thread. That contradicts the header's promise that the icon, tooltip and balloon are set on the thread that made the icon.

The wrapper already seems to offer its own ShowBalloonTip with the same arguments, and it probably hands the call over to the icon's thread. I still need to confirm that it really marshals. Calling it directly beats adding a second invoke here, because the thread handling stays in one place. The visibility check and the MessageBox fallback stay as they are. I will update the header comment to say "balloons", since errors raise balloons too, and reword the comment in Message. A test should call Message from a background thread and check that the balloon is shown on the icon's thread.